The daily attendance popup has no prefab, so it cannot appear. Players who sign in should see the month's grid, a row per day with that day's reward and a check on days already taken. It should open at startup and again from the options' Daily Reward button. Each day's reward should arrive as mail.

This code registers a dialog prefab per path with Engine.RegisterPrefab: achievement, mailbox, mail detail and others. There is nothing for "prefabs/dialog/DialogDailyAttendance", so the attendance dialog has no object tree to build. I am adding a DailyAttendance builder that follows the pattern of the others. It adds DialogControllerDailyAttendance, moves its TabMenu under a "TabBar" child with SetParent(..., false) so local layout holds, and puts a Toggle with a label on the "Monthly" tab. It then creates 31 day rows, "Day1" to "Day31", each with a DailyRewardListItem and a "CheckImage" under its RewardedItemPanel. I build 31 because that is the longest month. The controller probably shows or trims rows to the current month, but that still needs a look.

The test should pin down these points. Day1 shows "DAY 1" and "10", with its edge panel and check visible. Day2's RewardedItemPanel is hidden. The number of DailyRewardListItem rows equals DaysInMonth. Closing the dialog works. The reward arrives as mail. The options button reopens the dialog. A second sign-in on the same day neither counts again nor shows the popup. Existing mail tests now see an attendance mail at startup, so Send clears the mailbox for its first mail.